The server integration tests each build the query-string filter by hand. It is the same escaped JSON array of Property, Value and Operation "Equal", copied as private helpers in some test classes and written inline in others. Several tests also repeat the TcpListener dance to find an unused loopback port. The copies are already drifting apart, for example one helper takes an object and another takes a string. I want one shared way to build the equality filter and to get a free port, so that every test behaves the same and a future change to the filter format happens in one place.

In this test class a private static Filter(string property, object value) escapes a one-element JSON array with Property, Value and Operation "Equal". It is used by the Email listing check and by the OpportunityToDocument count by DocumentId, which passes a JToken. Other test classes carry near-identical copies. One takes a string value. Others inline the same Uri.EscapeDataString expression for Count, for Gathering paging and for SMSMain. The fixture constructor and two phone/SMS tests each open a TcpListener on port 0, read the port and stop the listener.

ServerFixture is the natural home, because every test class already receives it, so I move both pieces there as public statics. Filter takes an object value so that it accepts strings, JTokens and Guids. A JToken string interpolates as its raw text, not as a quoted JSON value, which matches what the object-typed helper already did. FreePort keeps the existing listener logic and gets used by the fixture constructor itself. I could instead pull the helpers into a base class, but these classes compose the fixture rather than inherit from it, so statics on the fixture are the simplest fit. I then delete the private helpers and the now-unused System.Net.Sockets imports.

Behaviour must not change. Values containing quotes were never escaped inside the JSON and still aren't, and the free-port race of stop-then-rebind remains as it was. The existing assertions already pin this down: exactly one Email match, a total of two links per document, and single matches in the ticket lookups. If they still pass, the shared helper produces query strings that still match the same items.